After a LEVEL72 puzzle is solved, the shapes are frozen in place, but touching or clicking one still reacts. Pressing one can free its slot and drop its success, and releasing it re-runs snapping. Solved shapes should ignore touches entirely, so a finished level cannot be undone by accident.

IsStatic is set once the level is solved, and UpdatePos treats it as "frozen". The pointer handlers never look at it. OnPointerDown still runs the pick-up logic: if CurrentSnap is non-null, it frees the slot and drops the shape's success. OnPointerUp still calls CheckSnap. So a tap on a finished shape can unsolve the level, or at least churn the snap state. The simplest fix is an early return on IsStatic at the top of both handlers. That keeps the whole interaction inert and matches how the freeze already works. Guarding only inside the CurrentSnap branch would still leave CheckSnap running on release. I'll also extend the UpdatePos doc comment to say touches are ignored once the shape is static.

Drag handlers, if the class has any, probably need the same guard, and I should check them. A test should solve the level, then send pointer down and up on a shape, and assert that CurrentSnap, the slot and the success state are unchanged.